The North Dakota ND-1 return puts its net tax and W-2 withholding on the wrong lines. Form 400 reads the net tax from line 0465, so it gets a wrong value today. The net tax should land on 0465 and North Dakota W-2 withholding on 0470. A regression test should cover this.

The test builds a return with a federal line 0820 of 30000 and one North Dakota W-2 showing 1000 withheld. It then expects mFND01_0430 to be positive, mFND01_0465 to equal it, and mFND01_0470 to hold the 1000. From that I take 0430 to be the computed tax and 0465 the net tax. The comment in the test also says that Form 400 reads 0465, so the North Dakota return most likely writes the net tax and withholding to other fields now and leaves 0465 and 0470 empty or wrong. I still need to check exactly where it writes them today.

The fix is to map the values onto the lines Form 400 expects. Changing Form 400 to read wherever ND-1 writes now would be the wrong direction, since the line numbers should match the form. The withholding must add up only the W-2 rows whose state is ND. This case has no credits, so net tax equals the computed tax, and asserting equality with 0430 pins that down.